Copying intersection field and grid master data for UCP export is unreliable. The grid master's creation timestamp is written into the generated SQL in whatever date format the current process culture produces. On machines with non-US regional settings the insert can fail, or it can store the wrong date. I want the timestamp written in a culture-independent form so the copy behaves the same on every server. While this is being fixed, the generated intersection-field SQL and its IDs must stay correct when the routine runs more than once or handles several records, with no stale SQL and no duplicate keys.

Right now the routine builds INSERT statements by concatenating values into a StringBuilder. For UCGM_CreatedAt it calls ToString() on the row value and quotes it. When the column holds a DateTime, ToString uses the current culture. On a machine set to, say, day-month order, the server then reads the literal differently, or rejects it. The existing comment even says the format follows the process culture. That is the bug: the same export gives different results depending on regional settings.

I want a small helper, ToSqlDateText, that checks whether the value is a DateTime. If it is, the helper formats it with an explicit pattern, yyyy-MM-ddTHH:mm:ss.fff, under CultureInfo.InvariantCulture. Otherwise it falls back to the value's own ToString. I prefer this to parameterizing the whole statement, because every other column in this method uses the same string-building style, and switching only one column to parameters would be inconsistent. The ISO form with the T separator is read the same way regardless of the server's date settings, as far as I know, and it keeps milliseconds. The fallback matters because a DBNull or string value must still produce the text it does today. DBNull's ToString is empty, so that case stays as it was. A null reference would throw, but the row indexer hands back DBNull rather than null, so I think that's fine. The helper's output still goes through the quote-doubling Replace, like every other column.

While I'm in this method, two state issues need fixing. strSQL is assigned, not declared, inside the try, so it probably lives outside the method. It is not reset at the start of the try, so text from an earlier call could leak into the next statement. I'll create a fresh StringBuilder at the top. Second, dIntersectionFM_Id always takes a new value from DB_Com_Methods.GetNextValue when identity is not set. If that code runs repeatedly before the rows are committed, it would probably return the same id each time. So I'll fetch it only while the id is still 0, and increment it after that. I should check how GetNextValue computes its value and whether this block really repeats within one call, because that decides whether the increment is needed.

Tests should cover the CreatedAt literal under several cultures, for example en-US and de-DE, and check that it comes out identical in ISO form with milliseconds. A DBNull creation time should still give an empty literal. When identity is not set and several intersection rows are generated, the ids should be consecutive and unique. A second invocation should produce SQL that contains nothing from the first.